Explode should handle multipoint feature classes. Today the tests only cover multi-line roads. A shapefile holding one multipoint feature with three points should come out as three features. Each should be a one-point multipoint, so the geometry type stays the same as the source. Each should carry the original attributes, such as NAME, so users can split well clusters without losing their data.

The existing test for Explode covers a multilinestring made of two lines. It checks that "roadparts" ends up with parts of length 1 and 3. I have no test yet for multipoint input, so I can't rely on Explode splitting multipoints or carrying attributes across. The expected behaviour is that each point becomes its own feature. The output stays a multipoint holding one point rather than turning into a plain Point. That matters because a shapefile stores one geometry type per file, and the output should match the source class. I still need to check how Explode builds the parts and writes them out. If it pulls each part out as a Point, the writer could reject it or change the type, so each point may need wrapping back into a multipoint.

For the test I'll write a "wells" shapefile holding one feature: a multipoint at (1,2), (3,4) and (5,6), with NAME set to "wells" and the PRJ in feet. I'll explode it into "wellparts". The test should pin down two things. First, the WKT of each output, in order, is MULTIPOINT ((1 2)), then ((3 4)), then ((5 6)). Second, reading the DBF with TestData.ReadDbf gives "wells" for all three rows, which proves the attributes are copied onto every part.